When the main save file is damaged, there is no test showing that loading it falls back to the most recent backup. Players should get their progress back, such as their coins, instead of losing it or the game crashing. That recovery path needs a regression test.

The tests cover starting a new game, saving it, and reloading it with the coin count intact. They do not cover a damaged save. The game probably writes playerprefs0.txt as the main save, and a backup into playerprefs1.txt when the fifth minute of play passes. I need to confirm that reload notices a broken playerprefs0.txt and restores from backup 1. I'd rather not wait out real minutes. Instead I set pbs.backupSaveTimer to 4 and nextMinutePlayed to 0, then run two frames with a pause so the minute tick fires and the backup gets written. Before corrupting anything, I assert that playerprefs1.txt exists.

To corrupt the save, I rename the "Coins" key in the main file so it no longer parses as expected. This is less drastic than deleting the file, and it is closer to real partial damage. After Play.Reload, the test should check three things: coins are still 40, the log contains "Restoring game save from backup 1", and EngineHost.Exceptions is empty. I still need to check that the load code actually treats a missing key as corruption.